The sample search builds its code and title LIKE conditions by pasting the filter values straight into the SQL text. The special-group search already binds its LIKE values as parameters, and the sample search should do the same. Search results must not change: a title matches if it contains the text, after the same Persian-character normalisation that is used on insert, and a code matches if it contains the given digits. The sample filter and sort option names should also follow the shared naming used for special groups.

Today the where-clause builder for samples turns `filter.Code.Value` and `filter.Title` into quoted literals with `AddSingleQuotesForSqlLikeStatement` and appends them to the query. The list and count calls already pass the filter object to Dapper as the parameter source, and the `IN @Codes` condition already binds through it. So the simplest fix is to reference `@CodeLike` and `@Title` in the SQL. I will put the wildcards in the SQL, as `N'%' + @Title + N'%'`, the same way the special-group title condition does. I will not have callers supply `%`, because the special-group code filter works that way and it would change what sample callers must pass.

The code filter is numeric, since it has `HasValue`. Adding it to `N'%'` needs an explicit `CAST(@CodeLike AS NVARCHAR(20))`. Without the cast, SQL Server would probably try to convert the wildcard to a number. The title is normalised in place before binding, and the insert path uses the same step, so stored titles and search titles stay consistent. That step is now `PersianCharsToUnicode`, replacing `NormalizeText`. The call still runs even when Title is null, so I still need to check that the extension handles null. A blank title still adds no condition.

Around this, the shared search-info API has been renamed (`Filter`, `GetSortStatement`, `GetRowNumberStatement`, `IsPaged`, `GetParameters`). The sort enum also drops its `_Ascending` suffixes, so the static `SortColumnMap` needs the new member names. Tests should pin down three things. A code fragment matches codes that contain it. A title containing a quote or Persian variant characters finds the right rows. The paged list and the count return consistent totals for the same filter.